When a tag is parsed under a directory, the code sets the node's parent and jumps the stream to the next tag's offset even when it never set the node's tag and length. Those steps should happen only for a node that was actually set up, so parsing stays consistent.

Right now the branch that copies _NtcTag and _Length onto nde closes early. The check for an NtcDirectory parent then runs on every path. That check sets nde.Parent and, if rTiffStream.Position differs from nextOffset, moves the stream to nextOffset. So the parent link and the stream jump also happen when that branch was not taken. In that case nde probably is not a node set up here. Giving it a parent, or moving the stream past bytes that another path may still read, is likely wrong, and if nde can be null on that path, it would fault.

I am moving the parent check inside the same branch, so linking and repositioning go together with setting the tag and length. The directory test and the Position comparison stay as they are. I still need to check what the enclosing condition guards, and whether callers on the other path rely on the stream being at nextOffset afterwards. A test should parse a directory tag on both paths. It should assert that Parent and stream position change only on the path that sets up the node, and that the following tags still parse.